The online storage sign-in (Microsoft account plus a chosen site) cannot be signed out of, and the sign-in window cannot show who is signed in or which site is in use. Users need to see their account and be able to sign out and sign in again as someone else.

Right now Authenticate calls Initialize, launches the authentication window, and on SUCCESS goes on to helper.Authenticate and then site selection, which sets SelectedSite to the chosen site or a fallback. Nothing of that is written back to logininfo, so the window has no user name or site URL to display. There is also no override of SignOut, so the Microsoft session held by helper and the SelectedSite both survive whatever the base class does. I'll override SignOut to call helper.SignOut, clear SelectedSite, then defer to base.SignOut, which probably clears the stored details and starts a fresh sign-in. After selection I record helper.GetCurrentUser and SelectedSite.WebUrl in logininfo and call SaveCredentials. I wrap that in a catch-all because failing to record display details shouldn't turn a good sign-in into a failure.

The catch is re-entrancy. If the user signs out from inside the window, that nested sign-in already does helper authentication and picks the site. When LaunchAuthenticationWindow then returns SUCCESS, the outer Authenticate would repeat all of it. So I return early when SelectedSite is already set. This assumes SelectedSite is null at that point on a normal first sign-in, which still needs a check against Initialize and any earlier sessions. Tests should cover three things. A first sign-in must save the user name and site URL. Sign-out must clear the site and lead to exactly one new site selection. A failing GetCurrentUser must still return SUCCESS.